On the draw (chou) screen, the close button is hidden while a draw animates, but tapping the background still closes the panel in the middle of the animation. Also, the item icons that drop away after their path finishes are never cleaned up and pile up in the scene. The background should be locked along with the buttons, and the fallen icons should go away.

Right now disableButtons hides closeBtn and disables the two draw buttons, choubtn1 and choubtn10, and enablebuttons turns them back on. But closeBG is probably also a tap-to-close target, and its collider stays active the whole time. That leaves a second way to dismiss the panel while a draw is running. I'll toggle closeBG's Collider in both methods so it follows the same lock state as closeBtn. Switching the collider off, instead of deactivating the object, keeps the background visible and only stops it taking input.

onmoveCompletehandler gives each copied icon a Rigidbody so it falls, but it never destroys the copy. Every draw leaks objects. I'll use a timed Destroy of 2 seconds, which gives the fall time to play out. I still need to check that nothing else holds a reference to these copies after that. A test should confirm that tapping the background during a draw does nothing, and that the icons are gone shortly after they land.